Each effect dialog, including the Replace colour one, sets up its own tool-window frame, its OK and Cancel buttons, and its own step that ends the loading state. The copies are identical except for their numbers, and they can drift apart. I want every effect dialog to get this shared behaviour from one place, while keeping the Replace colour dialog's look, layout and results exactly as they are now.

Today the Replace colour dialog's InitializeComponent sets Text to "Replace colour", a FixedToolWindow border, CenterParent start position and a 430×215 client size. It then builds OK at (190, 175) and Cancel at x 308, both 110×29. Each button sets DialogResult and calls Close. Its Load handler hooks frmImage.Instance.picMain.MouseUp to OnPickEnded and also sets InLoading to false. The Red/Green/Blue, HSL and Brightness/Contrast dialogs repeat the same setup and buttons with different numbers, so the shared base class is the right home for this code. A copy-and-paste fix in each form would leave the problem in place. I'll call a base helper for the window setup and another for the OK/Cancel pair. I'll pass the same rectangle and Cancel x so the layout doesn't move, and the out parameters keep btnOK and btnCancel assigned for the rest of the form.

The risky part is InLoading. I'm dropping the per-form line, so the base class has to clear it on Load. I still need to check that it really does, because if InLoading stays true the live preview probably never runs. The MouseUp hook and the FormClosed handler stay in this form. A test should check the caption, border, size, button bounds and DialogResult values. It should also confirm that InLoading is false once the form loads and that colour picking still triggers OnPickEnded.